In the inpatient data-access class, three query methods build their SQL parameter collections in a local called `qr`. Each method reuses that variable for several queries, and `qr` says nothing about what it holds. The methods are the charge/medicine summary by period, the distinct admission-times lookup, and the in/out hospital record lookup. Readers have to scan back to the declaration to work out what it is. The variable should get a descriptive name so these methods are easier to read and review. Behaviour must stay exactly the same: the same queries, the same parameters and the same dataset table names.

Each of the three methods does the same thing. It declares a `QueryParameterCollection` in a local named `qr` and fills it with `Add` calls for placeholders such as `@INHOSID`, `@INHOSTIMES`, `@STARTTIME`, `@ENDTIME`, `@CHARGEKINDID` and, in two queries, `@划价`. It passes the collection to `data.ExecuteDataset` along with the SQL text, the shared `DataSet` and a table name. The same local is then reassigned to a fresh collection for the next query: "Chargeinfo", "Medicineinfo", "Chargeinfo1" and "Medicineinfo1" in the first method, "inhos" and "outhos" in the second, and "inhosdata" and "outhosdata" in the third.

Nothing is functionally wrong. The problem is readability. `qr` is a cryptic two-letter name on a variable that appears dozens of times across long methods with very long SQL strings between uses. Someone skimming has to connect `qr` back to its type to see that it is the parameter set for the query just above. I'm renaming it to `parameters`, which says exactly what the collection is, in every place it occurs in these three methods.

I considered more specific names per query, such as one for the charge query and one for the medicine query. That would mean separate declarations instead of the current reassign-and-refill pattern. It changes the method structure more than a rename should, so I'm leaving it alone. Keeping one variable that is reassigned keeps this a pure rename, and it makes each block line up with its neighbours. I'm also not reformatting the uneven spacing inside the `Add` calls, such as `("@INHOSID",INHOSID)` next to `("@INHOSID", INHOSID)`, or the double space before `CHARGEKINDID` in the last `Add` of the first method. The missing space before `=` in the third method's declaration stays as well. Touching whitespace would only add noise to a rename.

The main edge case is a leftover `qr`. If I miss one reference, the build fails; it can't silently misbehave. A missed reference could only compile if some other field or variable called `qr` exists in the class, so I'll still grep the file for any remaining `qr` before finishing. The name `parameters` should be checked against anything already in scope, since a field named the same would be shadowed. I don't expect one in a data-access class like this, but I'll check. The constructor capacity arguments of 6, 5, 1 and 2 stay exactly as they are. So do the placeholder strings and the literal value "划价" bound to `@划价`.

Nothing else should need changing. The variable is local to each method, so callers, method signatures and returned `DataSet` shapes are unaffected. Other methods in the file may still use `qr`. Whether to rename those too for consistency needs a look, but leaving them is harmless.

For testing, the behaviour to pin down is that each method still returns a `DataSet` with the same table names and the same parameters bound. A test against a known patient and admission count should still yield "Chargeinfo", "Medicineinfo", "Chargeinfo1" and "Medicineinfo1" for the summary method. It should yield "inhos" and "outhos" for the times lookup, and "inhosdata" and "outhosdata" for the record lookup, with the same row contents as before. A clean compile plus those existing results is enough confidence for a rename of this kind.